When a directory lookup returns an entry that has no sAMAccountName value, the code throws instead of finishing. Both lookups should accept such entries and keep the logon name already taken from the Username value, so one incomplete directory entry no longer breaks the lookup.

Both search paths read result.Properties["samaccountname"][0] directly and assign it to lLogonName. For an entry where the attribute has no value, the property collection is empty, so indexing element 0 throws. The first path even carries a comment noting that it throws. lLogonName apparently already holds a value derived from Username before this point, so a sensible fallback is already present. I only need to avoid overwriting it when there is nothing to read.

I'm guarding each read with a Count > 0 check on the property collection rather than wrapping it in try/catch. The check states the expectation directly and doesn't hide unrelated failures. I'll update the first path's comment to describe the fallback. The second path needs the same guard because it has the identical read. Tests should cover an entry with a sAMAccountName, where lLogonName takes that value, and an entry without one, where lLogonName keeps the Username-derived value and no exception escapes.